When the colour editor finishes editing a colour overlay's colour, the result is lost. The editor works on a copy of the colour, and ending the edit ignores that copy. So the overlay keeps its old colour, and the end-edit notification reports the old value. The setting should take the edited colour when the edit ends, so the user's choice sticks.

Today the setting's EndEditCommand ignores its parameter and only calls m_parent.EndEdit(this). Its doc comment says the colour editor changes the setting in place. That is no longer true: the colour editor edits a copy and passes that copy as the command parameter. The value therefore never changes, and whatever listens to the parent's end edit sees the stale colour. I could make the parent pull the value out of the parameter. But the parent doesn't know what kind of setting it is dealing with. So the base gets a protected virtual TakeEdit, called with the parameter before EndEdit, which does nothing by default. The blend mode control keeps working unchanged, and the colour param overrides TakeEdit to assign Value when the object is a Colour. A null or non-colour parameter is ignored, so the old value stays. I'll update the doc comment to match.

The test builds an EffectsDataSource, finds the colour overlay, and hooks its EndEditCommand to record the param's Value. It then runs the colour param's EndEditCommand with a new ColourLAB. It checks that exactly one edit is recorded and that the recorded value equals that instance. This pins down the ordering, with the value taken before the notification.